The string-keyed hash table that maps keys to lists of row indices is hard to read. Variables are declared with dummy values and then assigned a few lines later. Boolean tests are written in roundabout ways. One branch assigns to a parameter that is never read again. A getter builds a temporary only to return it. I want this class, and the similar spots in the neighbouring helper classes, tidied into ordinary idiomatic C#. Adding, looking up, indexing, removing and growing the table must behave exactly as they do now. The aim is easier maintenance, not different results.

Most of the table's methods share one pattern. They declare locals like Ndx, i, j, temp or ret with placeholder values, then overwrite them straight away. ExpandSlotTable declares i, j and Ndx at the top before using them. Add routes a constant true through a local blnCreate before passing it to GetSlotIndex. GetItemByIndex stores slotTable[hashTbl[ndx]].Value in ret just to return it. I'll declare each local where it first gets its real value, pass the literal true directly, and return the expression directly.

The one spot that needs care is the end of GetSlotIndex. The condition `Index == 0 && Create != false` is just `Index == 0 && Create`, so it can be simplified. Its else branch sets Create to false, which I want to drop. That is only harmless if Create is a by-value parameter. Every call path passes a literal boolean: Add passes true, GetItem passes false, and Remove passes false alongside ref HCode and ref LastNdx. A literal cannot be bound to a ref parameter, so Create is a plain value in every overload, and the assignment is dead.

Nothing about index semantics changes, and I must keep the existing checks as they are. Add returns early when the index is negative, which is how an empty key is ignored. GetItem only reads the slot when Ndx > 0, and Remove returns when Ndx <= 0. ExpandSlotTable still resizes to j + numEls and chains nextItem from the old upper bound + 1 up to, but not including, the new upper bound.

The neighbouring classes get the same treatment. IntArray and NormalizeList set Capacity again after already passing capacity to the base constructor, so that line is redundant. Elsewhere there are locals that are nulled at scope end, counters like k and CFound that are written but never read, and a `!(ok == true || i >= 100)` loop condition that reads more clearly as `!ok && i < 100`. A test should cover these cases:
- Adding the same key twice accumulates both values.
- GetItem on an unknown key returns null.
- An empty key is ignored.
- Remove unlinks a key so a later lookup misses.
- Adding enough keys to force ExpandSlotTable keeps every key retrievable.